When several challans are pulled into an invoice, the item grid comes out wrong. Later challans' items land at the top instead of after the earlier ones, and the serial numbers restart at 1 for each challan. The meters column shows the text "Mtrs." instead of the quantity, and fractional meters are lost or fail to load. Editing a row shows the wrong group name in the group box. Remarks typed for a new row are not kept in the grid. The invoice grid should list every challan's items in order with continuous numbering and correct values.

In `Fill_TransactionINvoice`, each challan's item details are inserted at `intTransactionCnt + 1`. That counter restarts at zero for every challan. The first item of the second challan therefore goes back in at row 1 and pushes the first challan's rows down. The challans end up stacked in reverse order, and column 0 numbering restarts at 1 for each one. `AddColumns()` is also called inside the inner loop before every insert. The new comment says the grid is rebuilt by it, so calling it per item probably also disturbs rows already written. That needs a look at `AddColumns` itself, but either way once is enough.

My fix is to call `AddColumns()` once before the challan loop and keep a single running `RowNo` that increments per item across all challans. Each insert goes to `RowNo`, and column 0 gets `RowNo`. Items then follow in challan order, numbered from 1 without restarting. I could compute an offset from the sum of earlier challans' detail counts and keep `intTransactionCnt` as the index. A single counter is simpler and matches what the numbering should show. Row 0 stays above the items because the counter starts at zero and is incremented before the first insert. Every cell write in the loop has to move to `RowNo`, including the "I" marker in column 10 that `Fill_Controls_From_GridView` and `Fill_SequenceNo` rely on. I'll update the method's summary comment, which currently describes the overlapping-positions behaviour.

Column 29 is written twice today. The first write is `Convert.ToInt32` of the `Mtrs__IT_Mtrs` string, which throws on a value like a decimal meter figure. The second write immediately overwrites it with the literal "Mtrs.". So the meter quantity never reaches the grid. I'll convert with `Convert.ToDouble`, as the neighbouring quantity columns already do, and drop the overwrite.

In the edit path, the group for the selected row is read with `Program.ObjItemDL.ReadGrpItem(Id)`. That passes the wrong identifier, so `cmbGroup` shows a group unrelated to the row's item. It should use `GrpId`, the group id already gathered for that row.

In the add branch, columns up to 9 are filled (9 gets `dblWithoutRate`), but the remarks text is never stored. I'll write `txtRemarks.Text` into column 10 for that row. Column 10 also carries the "I" item marker on challan rows, so I still need to confirm how this row type is recognised by `Fill_Controls_From_GridView` and `Fill_SequenceNo`. I should make sure those routines still treat it as intended.

A test should load two challans, say with two and three items. It should check five rows below row 0, in challan order, numbered 1 to 5, each with "I" in column 10 and the correct item id in column 4. It should also check a fractional meter value in column 29 rather than "Mtrs." or an exception. With a single challan, numbering should still start at 1. An empty challan list should leave only the rebuilt grid. Selecting a row for editing should put that item's own group name in `cmbGroup`. Adding a row with remarks should keep the text in column 10.